In the "Anlagen drucken" dialog, the "Word" button does nothing, so there is no way to get the fixed-asset register out of the program. Clicking it should produce the register as an RTF document and open it. The document must follow the options the dialog stores: AfA column, asset number, blank rows, page numbers, and one account only. If there are no assets to list, the user should get a short message instead of an empty document.

Today AnlageVerDruckDlg only reads and saves its options (_mAusgabeAfa, _mAusgabeNr, _mLeerzeilen, _mKeineSeitenzahlen, _mNurKonto/_mKonto) through IParamService. The wordButton exists in the designer but has no Click handler, so nothing is ever printed. I'm keeping the dialog thin. A separate PrintAnlagenService in ZalnoMex.Auswertung.Print takes the options and returns a Result<Document>, the same pattern as the other print services. That keeps the layout testable and out of the form. The dialog passes the options in, with the account as _mKonto.ToInt64() only when _mNurKonto is set and 0 otherwise. On failure it shows doc.Error in a message box captioned "Anlagen drucken". On success it renders to _pathService.GetPrintPath("rtf") and closes. The service fails with "Keine Anlagen vorhanden." when no account, or not the chosen one, has assets.

The constructor gains PrintAnlagenService and IPathService, so the service must be registered in Program's container. The test container needs that registration plus AnlageVerDruckDlg among the forms. The designer needs the Click wiring. A test should open the dialog with stored options (AfA, one account), click Word, and check the RTF is written. It should also check that an account without assets yields the message.